The position fix type map overlay does not follow the application's unit settings the way other unit-aware views do. Its view also looks up the latency overlay's view model instead of its own, so it ends up wired to the wrong data. The overlay should use its own view model, react to the configured units, and clean up after itself on unload. Its brushes should all be frozen.

Today PositionFixTypeMapOverlayViewModel derives straight from NotificationObject. Apart from holding it, it does nothing with Root for units. ViewLoaded(Map) stores the map, gets the overlay settings, registers event handlers and increments PositionHistoryReferenceCounter. ViewUnloaded undoes those steps. I want it to derive from UnitsViewModel and pass root to the base constructor, so it picks up unit handling the same way other unit-aware view models probably do. I prefer that to copying the unit logic into this class. ViewUnloaded becomes an override that calls the base first. ViewLoaded(Map) takes a map argument, so it is an overload rather than an override, and it has to call the parameterless base.ViewLoaded() itself. Otherwise the base's load-time setup never runs. I still need to check that the base's load and unload pair up and are not hooked up twice by the view.

The companion view needs fixing too. Its [Dependency] Model property is typed as PositionHistoryLatencyMapOverlayViewModel. That means the wrong view model gets injected, and the getter casts the DataContext to the latency view model rather than the fix-type one. It should be PositionFixTypeMapOverlayViewModel. In the same constructor, _rtkBrush is frozen twice and _lockedBrush never is, which is a copy slip to correct. A test should check that the view resolves and holds the fix-type view model. It should also check that loading and unloading keep the reference counter balanced, and that the base unit hooks are set up on load and released on unload.